CatletsViewModel no longer builds against the reworked page and dialog base classes. The base page now splits child lookup from child creation, the confirmation dialog takes renamed arguments, and a non-LINQ filter call is used. Bring the catlet page back in line so it compiles and behaves as before.

CatletsViewModel still overrides the child-page factory by falling back to base.GetChildView. In the new PageViewModel, GetChildView is a public non-virtual method. It calls the protected virtual CreateChildView and sets the child's Parent. So the fallback has to call base.CreateChildView, not the wrapper, or the call recurses back into this override without end. The same rename runs through the other page view models. The stop dialog passes message:, but the dialog helper's parameter is now probably named content. The identities page likewise moves to contentTemplateKey and canConfirm. FilterPendingOperations uses .Filter. I switch to plain LINQ Where, which keeps the same predicate, CatletOperationType != Other.

With CatletOperationType now split into Create, Update, Delete, Start and Stop, excluding only Other keeps every catlet operation pending. That matches the reader service's filter. A test should check that "new-catlet", "edit-catlet" and "specs" children get this page as Parent, and that unknown pages return null.